The open-file handler that places a chosen picture, clipart or .txt entry on the active zone is hard to read and maintain. Its locals have meaningless or wrong names: a numbered list, a second point, rect2 and rect3, width3, a "zoneModefier" that is really the zone, and a Size called an upper-left corner that is really the box size. The property grid setup nearby has the same problem. I want these renamed to say what they hold, so later fixes to placement and staggering are easier to review. Behaviour must stay exactly the same.

HandleOpenFileCommand takes one IListerEntry, wraps it in a single-item list and loops over it inside one edit transaction. For a FileSystemListerEntry that is an image, clipart or .txt file, it works out a 200 x 200 box centred in the zone. It shifts the box by DropCount times a tenth of its size, creates the matching scene node, adds the node to a list, and fits the bounds with Stretch.Uniform. At the end, the last created node becomes the primary selection. The logic is sound. The trouble is the naming. The Size is called newImageUpperLeftCorner but is used only as the box size. The centre and corner are point and point2. The created nodes sit in list, the entries in list2, and the cast zone is zoneModefier. The clipart and .txt branches use their own numbered copies: rect2 and rect3, width2 and height3, stretchedBounds2 and stretchedBounds3.

My plan is a rename only, changing no expressions. The parameter becomes entry and the cast becomes zone. The box is boxSize, its centre zoneCentre, its corner boxCorner. The two lists become createdElements and entries. I keep the single-item entries list and the foreach instead of collapsing them to a direct check. That would change control flow, and the loop matches how a multi-entry drop would look. I also leave the second `_vm.ActiveSceneInsertionPoint as ZoneElement` cast into sceneElement alone, since merging it with zone is a structural change, not a rename.

For the numbered locals in the clipart and .txt branches, I reuse the names the image branch already has: rect, width, height and stretchedBounds. The branches are sibling blocks of an if/else-if chain, so each has its own scope in C#, and the same name in each is legal. Before I rely on that, I still need to confirm nothing in the enclosing method scope, such as a lambda or a variable declared later, already uses those names. Otherwise the compiler will reject the shadowing. The comment in the .txt branch about the 190 measure width and the 10 pad still reads correctly against width.

In the property grid setup, the second list of objects becomes selection. That block sets the selection twice with the same element, once through list and once through the renamed list. Whether both calls are needed deserves its own look. This change is meant to alter nothing, so I only rename there.

Nothing outside the file refers to these locals or to the parameter name. Renaming a private method's parameter cannot break callers unless something passes it by named argument, which is unlikely for a private handler but is cheap to search for. The staggering comment describes the corner by its numbers, not by variable names, so it needs no edit.

A test should pin down behaviour before and after the rename. For an 800 x 600 zone, the first image should land with its box corner at (300, 200). With DropCount at 3, the corner should be (360, 260). Each of the three file kinds should raise DropCount by one and add one node. An entry that is not a FileSystemListerEntry, or has another extension, should add nothing and leave DropCount unchanged. The last created node should be the primary selection, with everything done in one transaction.